When the currency or platinum record amounts are set with the option to update the display immediately, the shown value jumps to the new amount, but the tracked target for an animated change can still hold an old value. A later or in-flight animation can then move the display to a stale number. After an immediate update, display and target should both equal the real amount.

In PowerManager, the setters for currency and platinum records take an update_display_immediately flag. When it is true, they copy the amount into m_currency_display or m_platinum_records_display and clear m_changing_currency or m_changing_platinum_records. They leave m_currency_target_val and m_platinum_records_target_val alone. Those target fields are probably what change_currency_display_amount animates toward. So after an instant update the target can still hold whatever an earlier or half-finished animation aimed at, and the display can drift back to it.

My fix is to set the matching target field to the same amount in each immediate branch. That keeps display, target and actual value consistent. The coroutine branch probably sets the target itself, but I still need to check. Stopping running coroutines would be more invasive. I also need to check whether the coroutine watches the changing flag or compares against the target before it writes to the display. A test should start an animated change, then apply an immediate update, and assert that the display, the target and the stored amount all match for both currency types.